Several test classes each drive the power stick their own way, with hard-coded mouse coordinates and drag distances. Some are copies of the same logic and some differ. Shots should be fired one consistent way, by a share of the stick's travel, so that power values in tests mean the same everywhere.

Today GameplayTests has a private Shoot(share) that measures the travel as 0.85 of the height of the stick's parent RectTransform and drags down from (600, 1000). LevelAidsTests has its own version that uses a fixed 510-pixel track from (900, 600) and also steps the engine. MapLivesWheelTests and ChallengeAchievementsTests inline a raw drag with absolute coordinates. Because these disagree, the actual power a test delivers depends on which copy it happened to use. I'll move the travel-based version into the shared Launch helpers, next to One and NoErrors, and have every test call it.

The LevelAidsTests copy steps the engine inside the helper, and mine will not, so those callers need checking to see whether they relied on that step. The map and challenge callers already call Engine.Step themselves. For those I need to choose a share that roughly matches their old drag, probably 0.6 and 0.8. The existing assertions, such as POWER_CONTROL reading 0.55 and the velocity 40 + share·860, should keep passing with the shared helper.